The host can only play a level through the game loop, with keystrokes from a keys script. There is no way to exercise the level editor headlessly. I want to run a scene in editor mode with `--editor`, feed it a script of mouse and key events, and see the resulting vectors printed. Then level editor behaviour can be reproduced and checked from the command line, without the full engine editor.

Today Main parses a scene, an optional keys file, and the `--trace`, `--data` and `--frames` options. It always loads the keys file as a KeysScript, registers content, and drives the title scene and gameplay. An editor run needs a different script format, made of mouse down, drag and up events and keydown and keyup events with world positions. So handing that file to KeysScript.Load would fail or misread it. I add an `--editor` flag to the argument switch. When it is set, I skip KeysScript.Load and just build an empty KeysScript so the existing flow still compiles. The second positional argument goes through as the events file.

The branch to EditorMode.Run goes after the SetExecutionOrder calls, so the editor path gets the same ordering. It goes before Content.Register, because EditorMode.Run registers content itself. Its return value becomes the exit code. Pair is made internal so the editor can print vectors in the same coordinate format. One edge case is `--editor` with no events file: keysFile is null, and Load's File.ReadAllLines would probably throw. That still needs a look, since it happens outside the parse try/catch. Tests should cover a malformed event line and check the printed vectors after a draw sequence.